Text fields coming in through the exchange files are not cleaned up enough before they are validated and stored. Codes such as department, employee, analytic group and account codes can still carry characters that the current trimming leaves in place. Then a value that looks right fails a lookup or a length check, or a stray character gets stored. Every validated string field on the exchange data classes should get the fullest trimming the validator offers, and it should be applied the same way in all of them. That way imported codes and names match what is already in the database.

Every string property on the exchange classes in this file carries a StringValidator attribute. The attribute takes a maximum length, a required flag and a TrimMode. On the employee-level class that covers Department, EmployeeCode, EmployeeName and EmployeeSettlAcc. On the document-level class it covers DocumentNumber, Comment, FeeHoldCode, Department, AnalyticGroup1 and AnalyticGroup2. All of them use TrimMode.Both today. That mode probably strips only leading and trailing whitespace. Any other character the exchange source leaves around a value survives and reaches the length check and the later code lookups.

The validator already controls trimming for each property through that attribute argument. The simplest fix that covers everything is to switch every StringValidator to TrimMode.All. I could normalise in each setter, or in the Import routines after deserialization. But that spreads the same rule over dozens of places, and it runs after the validator has already checked length and presence on the untrimmed value. Keeping the rule in the attribute means one definition of "clean" that the validator applies before its own checks. The same substitution has to be made across the other exchange classes, so no class quietly keeps the weaker mode. That includes the return-to-supplier specification rows, the cost rows, analytic groups, accounts, balances, the document header and the settlement accounts. I will search the project for any remaining TrimMode.Both on a StringValidator once I am done.

Edge cases need thought. Padded values that used to exceed the maximum length, say a 3-character Department with surrounding junk, may now pass. That is the intent. Required fields such as EmployeeCode or Department that consist only of removable characters should now come out empty and be rejected as missing rather than accepted. Free-text fields worry me more: Comment at 255, EmployeeName at 50, and elsewhere Description at 4000. I need to confirm exactly what TrimMode.All strips. If it touches interior characters as well as the ends, it could change comment text users expect to be kept as-is. In that case those fields might deserve a milder mode. Fields validated by NumberValidator or typed as Date or Decimal are not affected.

Nothing else in these classes has to change. The DataMember IsRequired and Order settings stay as they are, and so do the length limits and required flags. I should still check callers that compare imported codes with stored ones. Those might already do their own trimming that is now redundant, or that relied on the old behaviour.

Tests should pin down several things. A code wrapped in the characters that Both misses comes out clean after validation. A required field that trims to nothing is reported as missing. A value whose trimmed length equals the limit passes, and one character more fails. A reflection-based test over the exchange assembly should assert that no StringValidator still uses Both, so a newly added class cannot drift back.